The export window in the main report module has private helpers with numbered, meaningless names: cbAccount_SelectionChanged_1, Hide_2, Close_2 and Close_1. The min-report chart view has the same problem with Action_chart1/2 and Action_IA/IA1. A reader cannot tell what each one does, or which thread it runs on, without opening it. I want these methods renamed to describe their purpose, with no change in behaviour, so the export flow and chart code are easier to follow and maintain.

In the export window, the constructor subscribes cbAccount.SelectedItemChanged to cbAccount_SelectionChanged_1. That name suggests a SelectionChanged event and carries a stray "_1", yet the method is a handler taking a long selectID. Close_2 wraps Dispatcher.Invoke around Close_1, and Close_1 only calls Close(). Hide_2 is used right before RestartCommand, so the window is hidden, not closed, while the export runs. The numeric suffixes hide the real difference between these methods: one marshals onto the dispatcher, and the other runs once it is already there.

I'll name them after their job. The handler becomes cbAccount_SelectedItemChanged so it matches the event it is wired to. Hide_2 and Close_2 become HideOnDispatcher and CloseOnDispatcher, and Close_1 becomes CloseDispatched. I thought about folding CloseDispatched into the lambda, but a rename keeps the dispatcher behaviour exactly as it is, which is the goal here. The call sites in btn_cancel_Click, the export path, the event subscription and the Invoke lambda all have to change in the same edit. Since everything is private, the compiler will catch any spot I miss.

The min-report view needs the same treatment. Action_chart1/2 become Action_LeftChart/Action_RightChart, matching the leftDateType/rightDateType they are called with. Action_IA/Action_IA1 become Action_ShowSpinner/Action_HideSpinner. I also need to check that nothing binds to these names by string, such as XAML handlers or reflection; the NoInlining attributes make this worth a look. There is nothing new to test. A manual check that cancel closes the window, export hides it, the account selection still reacts, and the spinner shows and hides is enough.